Navigation in the flex viewer lands in the wrong place. Target rectangles are produced in inches, but the page holders they are matched against are sized in DIPs. Jumping to a bookmark, link or search hit therefore scrolls to a spot that is far too near the top-left. Targets should be expressed in the same unit as the page holders, so navigation lands exactly on the intended spot.

RectFFromUnits takes a rectangle in the document's MeasurementUnits and, unless the unit is already Inch, converts X, Y, Width and Height to inches before building the RectF. Per the comment, callers are meant to use that rectangle as a navigation target. The page holders' sizes are in DIPs, though, so an inch value sits in a space roughly 96 times smaller per unit. The offsets end up tiny and every jump lands close to the page origin. The fix is to make DIP the target unit. The pass-through check becomes "already Dip", and every Convert call targets UnitTypeEnum.Dip. The comment's example changes with it: 144 points is 2 inches, which is 192 DIPs.

I'd rather fix the unit here than have each caller scale afterwards. That keeps a single conversion point and avoids double conversion. Callers that currently multiply the result by a DPI factor, or otherwise assume inches, probably need a look so they don't scale twice. A test should pin 144 points to 192 DIPs, DIP input passing through unchanged, and inch input being scaled by 96.